The sample-rate list for the PRISATRO front end is sorted with a comparer that never reports two decimated rates as equal. This breaks the comparison contract .NET's List.Sort expects, so ordering can be unreliable and sorting can throw. I want a stable descending order by decimated rate.

Both sorts of srds and srds2 use a lambda that returns 1 when a's decimated rate (SampleRate >> DecimationStages) is smaller than b's, and -1 otherwise. It never returns 0. That includes when an element is compared with itself or with an entry of the same decimated rate. The comparer is therefore inconsistent: compare(a, b) and compare(b, a) can both be -1. List.Sort's introsort may then misplace elements or raise an ArgumentException about an inconsistent IComparer. Equal rates are expected here, since the next step exists to remove duplicates at decimated sample rates. That step relies on equal values ending up next to each other.

The intended order is descending by decimated rate. Writing the comparison as b's decimated value CompareTo a's keeps that order and returns 0 for ties. Swapping the operands is enough, and no hand-written branch is needed. List.Sort is not stable, so which of the tied entries comes first is still not fixed. I should check that the dedup loop doesn't depend on that. A test should sort a list with repeated decimated rates and check that it does not throw, that the result is in descending order, and that the deduplicated output has no repeats.